The setup preview in the scene host cannot be built yet. The preview needs two prefabs loaded by name: a play-turn slot for each selected player, and a one-row item for the selected board. The assets registry does not provide either of them. Both should be available, holding the child parts the preview scripts and the command-driven tests look for, so that the preview can show the turn order and the chosen board and be tested.

The assets registry today registers sprite sheets and other prefabs by name, built in code with Kit helpers. The new preview builder sets the SlotsController's itemPrefab to "PlayerTurnSlot" and the board list's itemPrefab to "PreviewGbItem". Neither name is registered, so loading them by name would find nothing. I will register both through Engine.RegisterAsset and Engine.MakeAsset; the file registers its sprites with Engine.RegisterSprites.

The slot's shape follows what the drag-and-drop code probably expects. The root carries ObjectItemSlot to take the drop and has a SlotNumber text. An Item child carries a CanvasGroup and ObjectItemDragHandler, with an Image, a Text, and an "Auto" CanvasGroup whose text reads "auto" to mark a computer player. I still need to check that the exact child names match the lookups in ObjectItemSlot and the drag handler. The board row is an ObjectGbItemController with its button, togSelect, itemName, txtDimension and highlight fields wired to children. I wire them directly instead of relying on a name lookup, which may not exist. The preview switches off the toggle and the mark, but they must still exist so the controller does not hit null references. Adding Button, Toggle, Text and Image needs UnityEngine.UI.

Tests should pin down a few things. Opening the preview with saved players shows one slot per player, named slot1, slot2 and so on, by way of the ItemAdded hook. Bob's slot shows the auto mark. The board row shows "Hill" and its dimension, and clicking it opens the board in the editor.